When the dino enemy dies with its back-fall animation, its body is not locked in place the way it is for the belt-fall death. It can still drift or tip while that clip plays. Both death animations should leave the rigidbody fully frozen.

In this part of DinoEnemyAI's update, the second check is meant to cover both death clips. Instead it tests `dyingOnBeltAnim` on both sides of the `||`. While `dyingOnBackAnim` plays, that condition is false and `FreezeAll` is never applied. The body keeps only the X/Y rotation freeze from the line before. That check is almost always true, since it only needs one of the two clips to be idle. The fix is to make the second operand test `dyingOnBackAnim.name`. Because the `FreezeAll` assignment comes after the rotation-only one, it wins whenever either death clip plays. I don't need to reorder anything.

The neighbouring rotation-only condition looks odd and still needs a look of its own. I'm keeping this change to the duplicated operand. A test should play `dyingOnBackAnim`, run a frame, and assert that `rigidbody.constraints` equals `FreezeAll`. It should check the same for `dyingOnBeltAnim` so the belt case keeps working.